The code that builds tables at runtime passes raw integers such as -1 and -2 into TableRow.LayoutParams and TableLayout.LayoutParams. In this file those calls size the separator views and the saved-value labels and rows, including the red "Aucune valeur enrégistrée" message shown when nothing is stored. Anyone reading the code has to remember that -1 means "fill the parent" and -2 means "wrap the content", and nothing stops a typo from silently giving a different layout. The sizing intent should be readable at a glance, and the on-screen layout must not change.

The method builds a TableLayout called tablo. When there are x saved values, it adds a thin blanc01 spacer, then for each value a TableRow holding a clickable TextView label that opens a popup menu, followed by a blanc02 spacer. Otherwise it adds an 8-pixel spacer and one red label saying "Aucune valeur enrégistrée". Every sizing call uses magic numbers: spacers get (-1, 4) or (-1, 8), labels get (-2, -2), and rows are added with TableLayout.LayoutParams(-2, -2). In Android, -1 is the MATCH_PARENT sentinel and -2 is WRAP_CONTENT, so the code works, but the meaning lives only in the reader's memory.

The fix is to use the named constants ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent in place of the negative literals. I could write a local helper or my own constants, but the framework already has the names and every Android developer knows them. They carry the same values, so behavior stays identical. I am keeping the positive numbers (4 and 8 for spacer heights, and the SetMinimumWidth values 120 and 130) as they are. Those are real pixel sizes, not sentinels, and wrapping them in names is a separate decision.

The main risk is mixing up the two sentinels during the swap. Each -1 has to become MatchParent and each -2 has to become WrapContent, including mixed pairs like a fixed 80 width with a wrapped height. The spacer heights must stay 4 and 8. ViewGroup also has to resolve in this file. Android.Views is clearly available, since Android.Views.View is used fully qualified here, but I still need to check the using directives.

The same literals appear in the other table-building code, in the textBox, label and separator setup and in the row insertions, so I am making the identical replacement there for consistency. No behavior changes, so there is nothing new to assert. A useful check is to render the saved-values list with zero entries and with several, and confirm that the spacers still span the full width and the labels still wrap their text as before.